The inventory item code is hard to read and maintain because many of the members it relies on have meaningless names. Examples are the description resources' texture slots, render service calls like method_36 and method_16, the tuning table gclass29_0 with its method_0 through method_9 accessors, the hero's gstruct15_0 save data, and MenuEntry.float_1. Nobody can tell from a call site what a stat line compares or which texture is the background. The wanted outcome is descriptive names everywhere these members are used, with gameplay, rendering and every displayed string exactly as they are now.

Right now the inventory item builds its description resources by assigning texture2D_0 through texture2D_4. Its thumbnail getter calls method_36 and then method_16 on the render service. The stat description walks GameTuning.gclass29_0 and compares method_0 through method_9 between two entries. The equip path goes through TreasureHero.gstruct15_0.method_1 and method_0. Each of these does something clear once you open its definition, but at the call site the name says nothing. Reading BuildStatDescription, for instance, means jumping to the tuning table for every one of its ten comparisons.

I want to give each member a name that states its role, taken from what it does. The texture slots are the background and the A, B, X and Y button textures, which the values assigned to them already show. The render service calls become GetSpriteBatch, RenderGunTexture and BuildRenderedParts. The tuning table becomes UpgradeTable, and its accessors become GetId, GetDamageScale, GetRangeScaleValue, GetCooldownScale, GetAmmoScale, GetSpreadScale, GetRecoilScale, GetReloadScale, GetPowerScale and GetWeightScale. The save data becomes CurrentSave, with GetStyle and ApplyStyle. The achievement call becomes CheckCreeperHatReward, and the font scale becomes menuScaleFont.

I could wrap the old members in new, well-named helpers and leave the originals alone. That would leave two names for one thing, and the unclear ones would keep spreading. Renaming the members at their definitions and fixing every reference is cleaner, because the compiler catches any use I miss.

Because these are members of shared types, the rename cannot stay in this one file. Every other UiResources initializer needs the new texture names, including the ones in BeltItem, BackpackItem and EnergyGem. Every DrawSpecificDetails that passes the menu scale needs menuScaleFont. Related cleanups elsewhere belong in the same pass so the build stays consistent:
- SlotContainer's capacity accessor becomes GetCapacity.
- The secondary slots accessor on the level becomes GetSecondarySlots.
- WeaponStats.byte_1 becomes roll.
- The Rifle case in ItemHelpers becomes Bazooka.

I still need to search the rest of the project for remaining uses, especially of the tuning accessors and the save struct.

The main risk is changing behaviour by accident, so I keep every expression's shape intact:
- The same table indices.
- The same operand order in each subtraction.
- The same `(int)(100 * …)` truncation.
- The same comparisons.
- The same Chinese label strings.

The thumbnail stays lazily created and cached in m_thumbnail. The equip path still saves and restores Values[5] and Values[8] around the style application, and still picks the gun or item by heroData.Mode(). I am not touching logic here, even where a read raises questions. Mixing fixes into a rename makes both harder to review.

To verify, the project must compile with no leftover old names. A test should pin down that BuildStatDescription returns the same string and colour as before for every style index. Another should cover equipping a wig: it should update the two palette values, rebuild the rendered parts, and play sound effect 45 as before. Description screens for inventory, belt, backpack and gem items should show the same background and button textures at the same font scale.